Every UI test class repeats the same setup: the constructor builds a new game, resets the frame loop, makes frame errors throw and clears the window manager's instance through reflection, and a helper logs in past the guide step by step. The copies can drift apart. Each test file should state this once, briefly, without the repeated reflection.

Today the ExpeditionAndActivityTests constructor calls TestGame.NewGame, then PlayerLoop.Reset, sets PlayerLoop.ThrowExceptions to true, and nulls UIManager's private static "instance" field by reflection. Its Login helper calls FinishGuid on GameDataMgr, creates a GameManager object, runs 91 frames, taps the AssetCheckUI StarButton, steps one frame and casts the current window to MainCityUI. The Mall, Equip, Army, Map, Bag and Tavern tests carry the same blocks almost word for word. Bag calls Purse.FinishGuid rather than GameDataMgr, and Map runs 10 frames after the tap instead of one.

I am moving both sequences into TestGame, the shared helper that already has NewGame and already uses reflection. NewPlayedGame does the reset and LogIn does the login. This file's Login just returns TestGame.LogIn(), and System.Reflection is no longer needed here. Map keeps its timing by calling LogIn and then running 9 more frames. Tavern keeps its random seed after setup. I am not changing test behaviour, so the existing tests must still pass unchanged.